When adding modules from an installation fails partway, the background load dies silently. The UI stays busy, the user cannot navigate back, and nothing records what went wrong. A failure should be logged, and the screen should always become usable again.

The module-from-installation load runs in a Task started with task.Start(). Inside it, ProjectItems.AddModuleFromInstallation runs first. Then _mwvm.CanReturn is set to true and IsWorking to false. After that come the Open calls on ModuleTemplate, DiscoveryHsbus and DiscoveryDali2, and finally UpdateDriverStatusInUseInModuleTemplate. Nothing observes the task, so an exception in any of these steps disappears with it. If the throw comes from AddModuleFromInstallation, the flag resets never run, and the view stays in its working state with returning disabled.

I'll wrap the body in try/catch/finally. The catch logs through Logger.Error with a short message. The finally resets CanReturn and IsWorking, so the UI recovers whether the load works or fails. Another option is awaiting the task or attaching a continuation, but that would reshape the caller. I'll leave the early assignments inside the try so the existing order on the success path doesn't change. I'm not rethrowing, because nothing would catch it.

A test should make AddModuleFromInstallation throw. It should then check that IsWorking ends up false, CanReturn ends up true, and an error gets logged.